Concurrent requests to the app web service get in each other's way. Every request swaps one shared remoting factory, so a call can reach another user's server. The token table is a plain shared dictionary. The report JSON breaks when a cell or function name contains a double quote or backslash; for example, a warehouse named 5" 货架\A cannot be parsed. Report queries take table names, column names and sort directions from the client and paste them into SQL unchecked. Requests should stay isolated, the JSON should always parse, and only plain identifiers should be accepted as names.

Right now `GetDataAccess` builds the remoting factory for a server IP and stores it in the static `ClientSys.User.RemotingFactory`. Callers then read that static to get a users-manage or download-file object. `TokenLogin`, `DataExport` and the login, company-selection and logout handlers in the service all do this. Under concurrent load, two requests for different servers can interleave. One request then gets a manager from the other request's server. The token map `dic` is a plain `Dictionary`, and it is read, added to and removed from across requests.

To fix the factory, I will pull the URL building and `Activator.GetObject` into a helper that takes the server IP and returns a fresh factory. Every caller will use that helper with its own IP instead of reading the shared static. `DataExport` can take the IP from `user.ServerIP`. I will keep assigning the static inside `GetDataAccess`, because other code may still read it, and that needs a look. I am not removing it here. For the token map, I will swap in a `ConcurrentDictionary` behind an `IDictionary` field. Existing indexer and `Remove` calls elsewhere then keep compiling without touching each call site. While I'm in `GetDataAccess`, its catch currently drops the exception silently, so I will log the message through `Utils.WriteLog` before returning null.

The table-to-JSON code wraps each cell in literal quotes after only stripping CR, LF and tab. Quotes and backslashes pass through raw, and the function-tree builder does the same with `FuncName`. Rather than hand-rolling escapes, I will use `JsonConvert.ToString`, which returns the quoted, escaped literal. That means I must drop the surrounding quote characters I currently append. I'll keep the newline stripping as it is.

For the report builders, `tbl`, order names, column names, sum names and group names all go straight into the SQL string. So does the order `type` and the aggregate `type`. I'll add one check that accepts only an identifier: either a bracketed part or a letter or underscore followed by letters, digits, `_`, `@`, `#` or `$`. Dotted parts are allowed. Anything else throws `ArgumentException`. The check has to use Unicode letter classes, since column names here may be Chinese. The sort direction doesn't need a name check. It should just be `desc` when the client sent desc in any case, and `asc` otherwise. Filter names come in either as an array or as a comma-separated string, so I'll validate each part. A name like "a, b" with a space after the comma will probably now be rejected, which seems acceptable. Where a name is reused in an alias such as `sum(x) xSum`, the alias reuses the value already validated, so it needs no separate treatment. The `count.distinct` branch keeps its literal type string.

There is one more thing in `DataExport`. Its catch currently falls through and returns a half-filled `DataSet`. I'll return null instead, so a failure isn't mistaken for an empty result. Callers probably need a look to make sure they handle null.

The existing report test should gain a case that inserts a warehouse row whose name contains both a double quote and a backslash. It should fetch that row through `GetReportData` and assert the exact name comes back after JSON parsing. The test should delete the row before the assertion. A further test could pin that a `tbl` containing anything beyond an identifier is rejected.